In these filename date helpers, each method seeds a local DateTime with DateTime.Today. That value is never used, because TryParseExact always overwrites its out parameter. Readers may take today's date for a fallback that the code doesn't actually have. In Is700Series and Is800Series the parsed date isn't needed at all, yet it is still stored in a named local. The methods should be tidied so the code says only what it does. Parsing behaviour and return values must stay exactly as they are.

Each of the three methods strips the first two characters, declares `result` as DateTime.Today, and passes it to DateTime.TryParseExact as an out argument. An out argument is always assigned by the callee, even when parsing fails, so the Today value is dead. It also misleads: it looks like a default return. In the first method, when both the dashed and the compact parse fail, the code continues past what I'm touching. Today was never reachable through `result` there anyway, because the failed call writes its own value over it.

In the first method I declare the variable inline with `out var result` in the dashed TryParseExact call. The second, compact call reuses that variable. This is legal because an out var declared in an if condition stays in scope for the rest of the method, though with the short-circuit `&&`, if `filename[4] == '-'` is false, it is not definitely assigned. That is still fine, because the second call assigns it before any read. Is700Series and Is800Series only return bool, so they should discard the value with `out _`. Keeping a named variable there would only invite someone to use it. I don't change the methods' logic: the 10-character yyyy-MM-dd slice after the `[4] == '-'` check, and the 8-character yyyyMMdd slice, stay as they are.

Behaviour stays identical, including the throws on short names noted in the existing comment. Tests should pin that down. A "xx2021-03-05" name gives 2021-03-05, is 700-series and not 800-series. A "xx20210305" name gives the same date, is 800-series and not 700-series. A too-short name still throws.